Under Mono on Unix, the mail-contact and Explorer menu items, and opening a file from the web form, start nothing, because Mono's shell execute runs no handler. Opened paths should also reach the system opener with "/" between folders. Users on Linux need these actions to work, and tests need to pin down what the opener receives.

Today the only check of what reaches xdg-open lives inside one viewer test. It writes a fake xdg-open into a tools folder under Home, prepends that folder to PATH, and reads the recorded file right after clicking. Now that the menu items and the web form also go to xdg-open on Unix, a second test needs the same setup, so I'm moving it into this shared test module. The menu handlers don't wait for the process they start, so reading the file right after the click would race the script. The script therefore writes to "opening" and then moves it to "opened". That way the reader never sees a half-written file.

The reader polls for "opened" up to 100 times, sleeping 100 ms between tries. It then reads the file and deletes it, so a second call in the same test waits for the next hand-off and not the stale one. If the file never appears, ReadAllText throws and the test fails plainly. This file probably needs System.Threading imported for Thread.Sleep, which I should check. The viewer test should now expect the document path with "/" between folders. A new test should pin the MAILTO address and the My Documents folder.